The same 30-second polling helper is copied into several test classes, including the transfer request, cycle count and settings tests. I want it kept in one place. Separately, the transfer request reconnect test moves on to navigation while the reconnect's background work may still be running against the server. The next steps should only start once that work has settled.

Today each of TransferRequestTests, CycleCountTests and SettingsTests declares its own private static Until. All three copies poll a predicate every 50 ms and throw a TimeoutException after 30 s. They all derive from AppSession, so the natural home is a protected static Until there, with a short summary saying what it is for. I then delete the copies. The body stays the same, so existing callers such as WaitUntilGone in the cycle count tests behave as before. A shared file of static helpers would also work, but the base class is already where the server-waiting helpers live.

In the reconnect test, the two Until checks only prove that the request queue has drained and that transfer order 3003 has been fetched. The rest of the reconnect's work can still be in flight when the test taps "back" and opens the side menu. So after those checks I call WaitForQuietServer, which waits while the store has requests in flight or has had one within the last second. That should stop stray requests from leaking into the navigation steps.